Nothing refreshes the versus match list on its own: TryToUpdateList is an empty method, so it is a no-op wherever it is called. When multiplayer is on, a signed-in player should see the list refresh when the cache is stale, and get missing match descriptions fetched, without the game flooding the server.

Today TryToUpdateList has an empty body, so every call does nothing, while UpdateMatchList and UpdateMatchDescription already exist below it. I want it to pick one of those two, and call at most one per try. It should do nothing when USE_MULTIPLAYER is off or VersusMatchDataManager.Instance is null. It should also do nothing while a request is still open: either our own waitingServer or the manager's IsWaiting. The same holds before nextTryTime, measured on realtimeSinceStartup, and when the player is not signed in. Otherwise a stale cache, per VersusMatchListDataCache.IsCacheValid, gets the full list. A valid cache with received, unfinished matches that lack a description gets UpdateMatchDescription. The list comes first because the descriptions are asked for by the list's ids.

USE_MULTIPLAYER has to stop being a const and become a static bool. Tests can then switch it on, and the compiler no longer treats the guard as dead code. A test should check that a stale cache fetches the list, and that a valid list with undescribed received matches fetches descriptions. It should also check that nothing is sent while a request is open, and that nothing is sent when multiplayer is off.